When a play screen has neither a DrawButton nor a JamButton assigned, setup crashes, because it tries to clone the missing DrawButton to make a JamButton. Screens without these buttons should set up without errors, so that DrawButton becomes truly optional.

Right now, when JamButton is null, the setup code in SH_PlayScreenInterfaceBehaviour always instantiates DrawButton.gameObject to make one. The comment states the hidden contract: DrawButton must be non-null in that case. If a screen leaves both unassigned, accessing DrawButton.gameObject throws a null reference, and the rest of setup never runs. The clone logic clearly assumes DrawButton exists, since it copies it, renames it "JamButton", shifts it 10 units lower in z, hides and disables it, and gives it a blank material.

The simplest fix is to skip cloning unless DrawButton is present, and to update the comment to match. I'd rather do that than fail loudly or build a JamButton from scratch, because with no source button there's nothing sensible to copy. The catch is that JamButton then stays null. Any later code that uses JamButton without checking it still needs a look. A test should cover both buttons null (no exception, JamButton stays null), DrawButton set (a hidden, disabled clone appears), and JamButton preassigned (it's left untouched).